The client source files are cluttered with using directives that nothing in them references. Examples are Galbenia.Windows.Exceptions and Carpa.Grid.Expressions in the bill-by-voucher-type selector code. We want every file to import only the namespaces it needs, so the files are easier to read and their real dependencies are clear.

In the CommonClient.Bills.BillByVchTypeSelecor file, three directives look unused: Galbenia.Windows.Exceptions, Carpa.Grid.Expressions and Carpa.Grid.Sql. Other client files show the same pattern, such as Carpa.OTA and Carpa.Security in the report views, and Carpa.Silverlight.Data and Galbenia.Windows.Controls.Validator in the business-manage pages. The likely cause is that they were left behind by copy-paste or refactoring. I want to delete only the imports that no identifier resolves through. Reordering or consolidating the remaining ones would make the cleanup harder to review.

The main risk is an extension method or attribute that comes only from one of these namespaces. Removing its import would break the build, or quietly bind a call to a different overload. I also need to keep the alias ArrayList = Carpa.Collections.ArrayList, because it decides which type the name means here. The only check that matters is that every touched project still compiles with no new errors or warnings. Behavior should stay the same.